Several locals in the slider code have vague or misleading names. One is `transform`, which shadows the component's own `transform` property. Others are generic, like `num`. This makes the drag-plane setup and the value conversion hard to read. Rename them to say what they hold, with no change in behaviour.

In the drag-start path of UISightSlider, a local called `transform` holds the UI camera's transform. That name shadows the MonoBehaviour's own `transform` property, so anyone reading the plane construction could think it faces the slider rather than the camera. Calling it `cameraTransform` makes the comment about the plane facing the camera match the code. The value property has the same problem: its getter and setter both use a local named `num`. In the getter it is the distance below `maxY`, and in the setter it is the target y before `dragOffset` is added. `belowTop` and `y` say this directly.

I am renaming only, not restructuring. I considered removing the locals and inlining the expressions. I'm keeping them because named intermediates explain the math better. The clamps, the division by `range`, and the `UpdatePosition(y + dragOffset)` call stay exactly as they are. So there are no new edge cases, and existing behaviour tests, such as a round-trip of the value property, should still pass unchanged.